The component filter test covers Component Number and Component Prefix but never exercises filtering by Search Text. Searching for a word such as "bedrooms" should narrow the list to the matching property information row. Without a test, that filter mode could break unnoticed.

The test drives the screen with Do, typing text, tapping {FIND} and answering the FILTER BY prompt. It then checks Rows(d). It already checks that "5 KT2" with Component Number gives 3 rows, and that a prefix filter on WALL UNIT gives the one kitchen row. The Search Text option is never checked. I want a step where I type "5 bedrooms", choose Search Text, and assert that the only row left is "Property Information | Number of bedrooms | (NOT RECORDED)".

I put the step right after the Component Number check and before the prefix step. That way it reuses the same session, and the later prefix assertion shows the filter state resets properly between searches. Asserting the exact single row, not just a count, confirms the text match found the right row and dropped the building components. The leading "5" is probably the same kind of input prefix as in "5 KT2". I still need to confirm that Search Text matches on description text, as the expected row suggests.